The plain screen printer reports module visibility, the selected control and changed texts, but it says nothing about the player. When the game runs without a renderer, nobody can tell whether a player has spawned or where it is. Whenever the player's position on screen changes, one line should report where it stands.

Print currently compares three things against what it last recorded: the set of shown modules, the selected GameObject, and each visible Graphic's text. It then writes one line per difference. It keeps no player state, so movement is invisible. I'll track the player the same way, as one more remembered value. I'll store the already-formatted line as a string, not the position itself. That way the comparison happens on what is actually printed, and tiny float drift below the F1 rounding won't spam lines. I'll also cast to Vector2, since depth doesn't matter for where the player stands. If PlayerSpawner.AtLeastOneSpawnedPlayer is false, the value becomes null and nothing is printed. A respawn at the same spot therefore prints again after the player was gone. Only the first player is reported. Reset must clear the field, or a fresh boot could swallow the first position.

This should not disturb the input test's expected menu and selection sequences, assuming no player is spawned while it sits in the menus. That probably holds, but it still needs a look. A later test should boot into a level and assert that a "player: (x, y)" line appears after movement and isn't repeated while the player stands still.